This form no longer compiles once the forms and the Program class sit together in the DALVALIX namespace. It still imports the old MetroSuite, Global, SQLite and KeyAuth namespaces, and static members from them, and those imports no longer resolve. It should build against the current project layout, and the UV and RFID toggles for the Torvinix scanner should behave as before.

At the top, the file imports MetroSuite, Global and SQLite. It also statically imports Global.Program, MetroSuite.MainForm and KeyAuth.api. The body already refers to Program.cfgScan from inside namespace DALVALIX. MainForm is now declared in DALVALIX, with its scann and UVImage statics. Program is probably in DALVALIX too, so these old imports either point at namespaces that no longer exist or are redundant. I'm removing them rather than adding aliases or stub namespaces, because nothing in this file should need the old names. I'll check the rest of the file for any unqualified member that only resolved through one of the static imports, because the compiler will flag that. Other forms that carry the same imports probably need the same cleanup.

In the ScanModel == 7 branch, detectedUV and detectedRFID are read through Torvinix.TorvinixScanner.Info, even though using Torvinix is already present. I'm shortening that to TorvinixScanner.Info for consistency. Behaviour stays the same: EnableUV and EnableRF are enabled from Info.SdkUv and Info.SdkRfid. To test it, first confirm the project builds. Then, with ScanModel 7, check that each toggle's Enabled state matches the detected sensor flags.